When a VB method has a Handles clause naming Me or MyBase, such as "Handles Me.Load, MyBase.Shown", the event wire-up in the generated C# should refer to this and base. Today those VB keywords probably pass through as they are, and the wire-up does not compile.

In _g2024, LineConversion.ExtractHandlesClause pulls the handled event text out of the method line into handledEvent, and that string is later used to build the "+=" subscription. Unlike the rest of the line, handledEvent apparently gets no keyword translation, so "Me.Load" and "MyBase.Shown" probably reach the C# output unchanged. The simplest fix is to run LineConversion.ReplaceVbKeywords on handledEvent right after it is extracted. That reuses the existing Me→this and MyBase→base mapping rather than adding special string replacement just for Handles. I should check that ReplaceVbKeywords behaves well on a comma-separated list of events. I also need to confirm it does nothing harmful when there is no Handles clause and handledEvent is empty or null.

The test converts a form class whose Load handler lists both Me.Load and MyBase.Shown. It asserts "this.Load += F_Load;" and "base.Shown += F_Load;", so both keywords are covered, along with more than one event in a single clause.